The Java-to-C# converter leaves Java library type names untouched in class and interface headers. Base types and generic constraints come out as, for example, Comparable<T> or Cloneable. Those names do not exist in .NET, so the generated code fails to compile.

The headers should map them the same way the converter maps types elsewhere: Comparable should become IComparable and Cloneable should become ICloneable. The existing declaration tests should expect the mapped names.

Right now the class-header step in _g2119 builds the line and appends the constraints. It then calls ConversionStepStatics.ConvertTypes and ApplyImportReplacements, but it never sends the line through the Java library name mapping. That is why "Comparable<T>" survives in both the base list and the where-clause.

The simplest fix is to run JavaLibraryConversion.ConvertJavaTypeNames on the assembled header line, after ConvertTypes and before the import replacements. That way base types and constraints both go through the mapping table. The alternative is to map each base type and constraint separately, but that would duplicate the table logic. Interface headers probably take a similar path, and I still need to check that; the test expects "internal interface Shape<T> : IComparable<T>".

Anonymous inner classes pick up the same mapping. For example, Runnable becomes System.Threading.ThreadStart, so that expectation has to change too. There is a related problem in _g1452: it returns the raw type parameters, bounds included. An outer-instance type would then read "G<T extends ...>", so it should emit only the parameter names.

The tests should pin down the exact mapped headers and constraints, plus the outer-instance field and constructor declared with G<T>.